Text that GetText writes back, with a newline after each ';', does not round-trip through the geometry picker. Every record after the first starts with that newline, and a trailing newline reaches the parser as a piece of its own. Pasted multi-record text with ordinary line breaks should be read the same as the single-line form.

Right now the picker splits Source on ';' with RemoveEmptyEntries. That only drops zero-length pieces. Whatever whitespace sits next to a separator stays in the piece. With GetText output like "POINT (…);\r\nPOINT (…);\r\n", the second piece begins with "\r\n", and the trailing newline becomes a piece made only of whitespace. Each piece goes to STGeometryParser.CreateGeometry unchanged. It is probably the leading whitespace that trips the parser on every record after the first.

The fix I want is to trim each piece just before CreateGeometry. I could change the split to take '\r' and '\n' as separators too, but that would break any record that legitimately spans several lines. Trimming is local and leaves the split and the empty-entry rule as they are. A whitespace-only piece still reaches the parser, now as an empty string. I need to check what the parser does with that: whether it throws, and so lands in SkippedRecords, or returns null and is silently dropped. The comment above the split has to say that pieces are trimmed. A test should feed the GpWgs84LonLatSTG picker "POINT (14.4378 50.0755);\r\nPOINT (16.6 49.2);". It should assert that exactly two geometries come back and that the first has the expected projected X.